The test view loader in the support code opens every view as its own standalone form. The application now has a main window that loads as a float view, a navigation panel that loads as a tool view, and screens such as the start page that load as documents. Tests cannot host these today. They need the loader to create the main window, parent documents inside it as tabs, and show tool views, so these flows can be exercised end to end.

Right now `Show` builds a plain top-level `Form` around the view's control and sizes it to the view. `LoadDocument` is the only load the test loader overrides, and it adds that form to `Documents`. The new `MainViewPresenter` calls `LoadFloatView`, and `SystemNavigationViewPresenter` calls `LoadToolView`. Neither is overridden here, so the main window and the navigation panel never get a view in tests. Documents also float free instead of sitting inside the main window.

I'll give `Show` an optional `document` flag. When it is set, the form's `MdiParent` is `MainForm`, and `LoadDocument` passes it. `LoadToolView` shows a plain form and records it in `Documents` as well. `LoadFloatView` looks up the registered view factory. If one exists, it creates the form, stores it as `MainForm`, and assigns it as the presenter's view. It does not show it; the test does that. If no view is mapped, the lookup fails, nothing is set, and `MainForm` stays null. A document then gets a null `MdiParent` and stays standalone, as before. I still need to check that `MainForm` exists and that the main view really is an MDI container. A test should confirm that a document opened after the main window is parented to it, and one opened without it is not.